Several parts of the case summary screen (案件摘要表) misbehave. Typing a keyword or choosing a usage category does not narrow the case list; every case always appears. Saving a tenant's rent details (租金明細) fails or misses the existing row when one is already stored. Deleting an attachment targets the tenant number instead of the selected attachment, so the wrong record, or none, is removed. The list should filter by category and by keyword across address, nearby address, owner, contact and tenant company. Rent detail saves should update the existing row, and a delete should remove exactly the chosen attachment.

Right now the case list query selects every column from 案件摘要總表 with no WHERE clause, so whatever the form puts into PA40 (keyword) and PA41 (category) has no effect. I want the query itself to filter. The category should match 使用用途 with LIKE. The keyword should match any of [地址/地號], 鄰近地址, 所有權人, 聯絡人 and 承租公司名, because those are what a user remembers about a case. I wrap 使用用途 in ISNULL(…, N'') so that when the category box is empty the pattern is just "%%" and cases with no usage set still appear.

For this query I bind the text through SQL_Module.參數 as @分類 and @關鍵字 rather than concatenating it with SQL文字 as the rest of the module does. That way the surrounding % wildcards and the user's text are passed as values, and I don't have to worry about quotes inside an address or a company name. It has to be set before CmdSet_For_DGV runs. I'm leaving the other queries alone here and not rewriting them all.

The rent detail path has two faults that together break updates. SQL_案件承租明細查詢 does not select 流水號, but the save code reads dr.Item("流水號") to decide which row to update, so that read fails. I add 流水號 to the select list. Then SQL_案件承租明細修改 filters on a column named 租金明細流水號. As far as I can tell the table's own key is 流水號, and that is the value the caller passes in. I change the WHERE to use 流水號. The callers now pass 承租編號_tb.Text for the lookup, and Set_土地_租金明細 checks 承租編號_tb instead of 建坪編號_tb. I should confirm that the second argument is still matched against the 建坪編號 column as intended, because it is probably worth a closer look.

The attachment delete in the picture-catalog database uses 案件摘要表.承租編號_tb.Text as the 流水號 of the row in 案件承租附件. That is the lease id, not the attachment id. The form already stores the selected attachment's id in a label when a row is picked, and the form side renames 附件編碼1_lb to 附件編碼_lb, so the delete should read 附件編碼_lb.Text. I need to make sure nothing else still refers to the old label name.

Tests should pin each of these down. With two seeded cases of different usage (店面 and 倉庫), filtering by category should return only the matching one, and an empty category and keyword should return both. The owner, contact or tenant company name alone should find the right case. Saving rent details twice for the same tenant should update the existing row rather than add a second one. With two attachments on a tenant, deleting one should leave the other in place.